The custom diagram test gives the customization's target as the stereotype's internal id. Someone filling in the 定制 properties by hand would type the stereotype's name. The test should set the CustomizationTarget the way a user would, with the name 子系统包 followed by uml.Package, so that it shows the name-based workflow works end to end.

Right now the test builds a 配置文件 with a 构造型 whose Value is "子系统包" and a 定制 beside it. It then sets the customization's CustomizationTarget through TrySetDataProperty to stereotype.Id joined with ";uml.Package". That id is something only code has. A user typing into the property grid writes the stereotype's name. So the test exercises a path users never take and says nothing about whether a name resolves.

I'll set the target to "子系统包;uml.Package" instead, and reword the comment to say the targets are typed in the properties, with the 构造型 given by its name. The Caption, PossibleOwners and HideMetatype settings stay as they are. The later assertions, the ones that check the customization is offered with caption 子系统 in Package owners, now pin down name resolution. If resolution only works on ids, the test should fail there. I still need to check that target parsing in the customization code looks up stereotypes by name within the profile, because no other file is being changed alongside this.